Two in-game behaviours have no test coverage, and a regression in either would go unnoticed. A White Mage ally should start healing the castle after the very first enemy hit, even a small one. Calling ResetTimeScale on GamePopupInGameController while the game is paused should bring Time.timeScale back to 1. The castle-hit and pause tests should check both, so these behaviours stay fixed as the surrounding code changes.

The castle test starts an easy level with Play(0, LevelMode.Easy) and holds a touch until an enemy hits. It then checks that the damage was reduced by armor and that lblBlood shows the new value. Nothing checks the ally side. The heal I care about is whether _additionRegenHP on CastleIngameController gets set once the castle takes a hit smaller than the ally's share of the castle's health. I'll give Play a third argument, 6, which probably puts the White Mage in the leftHero1 slot. After the hit I advance the engine loop by 0.02 seconds so the ally has one frame to react. Then I read _additionRegenHP through the Private helper and expect it to equal half of the damage in GetHeroDataModel() on leftHero1's AlliesHeroIngame. Reading the model's damage, rather than hard-coding a number, keeps the test working if the ally data changes. Whether the heal should also wait on some threshold is a question for the castle controller, which I still need to look at.

In the pause test, Time.timeScale is 0 while popupPause is open. Before clicking btnContinue I'll run ResetTimeScale directly and assert Time.timeScale is 1. That pins the method on its own, apart from the continue button's flow. The rest of the test should still pass, because continuing then only has to return gameStatus to Play.